In the deferred renderer, a scene lit by more than one light shows only the last light's contribution. Earlier lights' shading is discarded when the next light is drawn. In the example map "room", for instance, the spot light's pool on the floor and the directional light on the walls cannot both appear. Every light's contribution should add up in the final image.

The shading target, rtShading, is created with the same size and SurfaceFormat.Color as the G-buffer targets, and with a Depth24 depth buffer. It is built with the constructor that leaves RenderTargetUsage at its default, DiscardContents. The lighting pass appears to bind rtShading once per light and blend that light additively onto what is already there. With DiscardContents, XNA/MonoGame is free to clear or invalidate the target each time it is set again. On many platforms it fills it with a junk colour, so each light starts from nothing and only the last one survives. I could restructure the pass so rtShading is bound once for all lights. That would mean changing how the loop sets targets, and other code probably relies on the current per-light switching, for example around shadow-map rendering into rtShadowSM. The smaller fix is to create rtShading with RenderTargetUsage.PreserveContents, with multisample count 0 so nothing else changes. A short comment should say why.

Preserving contents also means something must clear rtShading at the start of each frame, otherwise last frame's light piles up. I still need to check that the render code does this. A test should render the example map for a few frames from the map's camera. It should then assert three things: the floor inside the spot cone is clearly brighter than the floor outside it, the wall facing the directional light is clearly brighter than the wall facing away, and the sky colour comes through unchanged.